The analytics helpers that decide whether Facebook and AdWords events fire, and at what thresholds, look up their remote-config switches by hand-typed string keys such as "evt_fb_lfz_on" and "evt_aw_rv2". Those same keys are defined once in the project's shared remote-key definitions, so the strings are duplicated. A typo or a rename on either side would silently fall back to the default value or turn an event off. These lookups should refer to the single shared definition of each key. Every key name and every default value must stay exactly as it is.

Right now the private helpers in RemoteAnalytics pass string literals straight to PlatformAPI. The on/off switches go through IsFucEnableByRemoteKey: "evt_fb_lfz_on", "evt_fb_lf4_on", the three video-ad switches "evt_fb_fvi_on", "evt_fb_rv1_on" and "evt_fb_rv2_on", the login ones "evt_fb_hsi_on" and "evt_fb_hsv_on", and the rate-us switch "evt_fb_ruf_on". The numeric thresholds go through GetValueByRemoteKey with an inline default, for example "evt_fb_lfz" with 50, "evt_fb_lf4" with 100, "evt_fb_fvi" with 1, "evt_fb_rv1" with 30, "evt_fb_hsi" with 3 and "evt_fb_hsv" with 5, plus the matching "evt_aw_*" AdWords keys.

The trouble is that each key is written out twice: once here, and once in FirebaseRemoteKeys, which probably also drives defaults or other reads elsewhere. Nothing ties the two copies together. If one side is edited, the lookup here keeps compiling but asks for a key that no longer exists. It then quietly returns its inline default, or for a switch whatever IsFucEnableByRemoteKey returns for an unknown key. Nobody notices until attribution numbers drift.

I will point every helper at the matching FirebaseRemoteKeys constant. Examples are KEY_FB_LEVEL_FINISH_LOG_ENABLE, KEY_FB_HIGH_LEVEL_FINISH_VALUE, KEY_ADWORDS_VIDEO_AD_VALUE3, KEY_LOGIN_COUNT_FB_LOG_ENABLE and KEY_FB_RATEUS_ENABLE. Another option is a private const block inside this class, but that only moves the duplication, so I don't want it. Using the shared class means a rename breaks the build instead of breaking analytics. I am deliberately leaving the numeric defaults inline and unchanged. Moving them is a separate decision, and if they lived in the key class too they would be easy to confuse with the key names.

The risky part is the mapping itself, because the names don't line up neatly. The login AdWords keys are named KEY_ADWORDS_LOGIN_VALUE and KEY_ADWORDS_LOGIN_COUNT_VALUE, while the Facebook ones are KEY_LOGIN_FB_VALUE and KEY_LOGIN_COUNT_FB_VALUE. The video keys use suffixes "2" and "3" for "rv1" and "rv2", so it is easy to be off by one there. Before relying on the constants, I need to check in FirebaseRemoteKeys that each one holds exactly the literal it replaces, for example that KEY_FB_VIDEO_AD_VALUE2 is "evt_fb_rv1" and not "evt_fb_rv2". I also need to confirm that every constant I name already exists there. Since this file is the only one I am touching, a missing constant would mean a compile error, not silent misbehaviour, which is acceptable.

Also worth a look: the rest of RemoteAnalytics may still hold literal remote keys outside these helpers. Those should be converted the same way if matching constants exist. Any other code that reads these same keys with its own literals would benefit from the same treatment, though that is outside this pass.

For tests, the behaviour must be identical, so the useful check is a mapping test. It asserts that each constant used here equals the string this code used before: "evt_fb_lfz_on", "evt_fb_lfz", "evt_aw_lfz", "evt_fb_lf4_on", "evt_fb_lf4", "evt_aw_lf4", the fvi/rv1/rv2 sets for both networks, the hsi and hsv sets, and "evt_fb_ruf_on". A second check, if PlatformAPI can be stubbed, confirms that each helper still requests those keys with the same defaults: 50, 100, 1, 30, 50, 3 and 5 where they currently apply.